The coordinate-space values that GUI code passes when it positions and sizes elements are switching to prefixed names, so that they cannot be confused with other identifiers. The shop windows still use the old unprefixed names. Every caller, including the shop list and the ball item, needs to use the new names. The project should build again, and layout must look exactly as it does now.

The shop list base window places itself with a CoordSpace viewport position, offset right by half the navigator's TAB_WIDTH_PIXELS. It also builds its item step in viewport units from the height left below the top bar. The balls item rescales its "img" texture and places it in screen units. All of these still refer to CoordSpace.VIEWPORT and CoordSpace.SCREEN. The enum members are becoming CS_VIEWPORT and CS_SCREEN. The new shop navigator and the other GUI views already use those names, so this file would stop compiling unless it follows.

I could keep the old names around as aliases, but then two spellings of the same value would live side by side and the point of the rename would be lost. So I update each use in place and leave the arithmetic alone. Nothing about the positions should change. The one thing to confirm is that each renamed member still means the same space, viewport or screen, and is not just the same ordinal by chance. A check should pin that down: the project compiles, the shop list sits just right of the tabs, items step evenly below the top bar, and the ball image stays 30·ratio pixels up.